The MelveLio and Tremol test fixtures each carry their own copy of the code that imitates the Front handing back saved device settings, and the copies have drifted apart. The MelveLio one breaks on any numeric setting, and the Tremol one forgets whether a choice setting is a list. Both fixtures should share one faithful version of "copy saved settings" and "user picks an option", so tests in both plugins see the settings the Front would actually return.

In the MelveLio Register, Copy rebuilds each setting as a DeviceStringSetting when it is text. Otherwise it casts to DeviceCustomEnumSetting. A DeviceNumberSetting would hit that cast and fail, so any numeric setting in the MelveLio defaults breaks the copy. The Tremol Register's Copy does handle numbers. It drops IsList when rebuilding enum settings, though, so a copied list setting probably loses that flag. Each Register also has its own identical Choose, which marks only the named option as IsDefault.

Patching each copy in place would keep two versions that can drift again. I'd rather put one helper in a shared Tests namespace that both test projects pull in. It takes the union of the two versions: strings with MaxLength, numbers with MinValue and MaxValue, and enums with IsList and fresh value objects so IsDefault changes don't leak back into the factory defaults. Choose moves there unchanged. Both Register.Copy methods keep their own per-plugin fields such as Code, Font0Width, Autorun and the tax items, and only hand the settings list to the helper. Setup calls Choose through the helper, and so does the Tremol test that switches the connection to TCP/IP, which today calls Register.Choose. Both projects need to compile the shared file, which still needs a check.

A test should show that copying keeps every setting kind with its fields, IsList included. It should also show that the copies are independent, so choosing an option on a copy leaves the original untouched.